On the bank remittance form, and the receipt remittance form, the Print button is wired in the form as well as going through the shared remittance logic. A click should run the active/entries and print-permission checks once and open one print preview, not duplicates.

In FrmRemitBank, BtnPrint_Click runs CheckActiveAndCountEntries, checks Permission.Print, shows message 364 if printing is not allowed, and then calls Remit_PrintRequest with the saved id in BtnSave.Tag. Remit_PrintRequest already handles Remit.PrintRequest, the event raised by the shared ClsRemit object. Probably ClsRemit also handles the print button and raises PrintRequest after its own checks, so the form handler duplicates that path. One click could then print twice or show the permission message twice. I still need to confirm this in ClsRemit before relying on it.

I would rather remove the form-level click handler than guard it. That leaves PrintRequest as the single entry point, and printing rules stay in one place. FrmReceiptRemit has the same handler, so I remove it there too. Its Remit_PrintRequest, which builds the QR code and prints, stays as it is. A test should click Print once with a saved remittance and expect exactly one report. It should also check that a user without print permission gets one warning, and that an inactive or empty voucher prints nothing.